The custom message box sometimes lays out its buttons so that part of a button lies outside the window's client area, where it is clipped or hidden. Every button should sit fully inside the visible client area, and a test should guard this.

The sizing code in the message box library works out the title bar height and border width from screen coordinates. It calls RectangleToScreen on the ClientRectangle and subtracts the window's Top and Left. But this runs before the window has been placed, so its screen position is not yet meaningful. The offsets come out wrong, the computed window size is probably too small, and buttons can end up clipped. The better source is the gap between the window's Width and Height and its ClientSize, since that does not depend on position. I take the border as half the width difference, and the title height as the height difference minus one border width. This assumes the left and right borders are equal.

The existing test already clicks through the "No" and "Abort" cases from Application.Idle and checks the button texts. Besides recording the texts, it should check that every button's Bounds lies within form.ClientRectangle, then assert that after Show returns. That pins down the layout result rather than the arithmetic.